The adapter's WriteMessage method no longer matches PelnelixTraceLevel. It still switches on the old members (Off, Warning, Interface, Info, InOut, Flow, Event, Trace, Verbose), but the enum now uses the level names of 027's PelnelixTraceLevel, so this code no longer lines up with the enum. Every current level should map to the right EventSeverity of the wrapped logger. The grouping and the "writes nothing" behaviour should stay as intended, so existing log output keeps the same severities.

WriteMessage switches on PelnelixTraceLevel and forwards to _wrappedLogger.Write with an EventSeverity. Off writes nothing, and Critical and Error map one-to-one. Warning and Interface go to Warning. Info, InOut and Flow go to Information. Event, Trace and Verbose go to Verbose. The rest falls to a default branch whose body I still need to check. The enum's members are now None, Critical, Error, Warnings, Dangers, Information, Always, Important, Debug, Paranoic and Any, the levels of 027's PelnelixTraceLevel. So the old case labels refer to members that no longer exist. I'll keep the switch shape and only relabel it: None writes nothing, Warnings and Dangers go to Warning, Information, Always and Important go to Information, and Debug, Paranoic and Any go to Verbose. The header comment and the "writes nothing" comment need updating to match.

I'm choosing a direct relabel over some numeric cast or lookup table. Explicit cases keep the grouping readable, and the default branch can still catch any level I miss. My guess is that Dangers sits near Warnings and Always/Important near Information, but I'll confirm the enum's order and intent before trusting that grouping. Other callers that pass the old member names will probably need the same rename. A test should run every enum value through WriteMessage, check the expected EventSeverity for each, and confirm None produces no write.